Every time a test reads the sample PST path, the test helper walks up the directory tree from the test assembly's folder to find samples/Sample.pst. That repeated file-system search is wasteful and makes each access do I/O. The path should be located once and reused for the rest of the test run, with the same result as today.

Right now `Sample` is a static property whose getter starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent folders with `Path.GetDirectoryName` until `samples/Sample.pst` exists, then returns the combined path. Every read repeats that loop and its `File.Exists` calls. Nothing about the location changes during a run, so computing it once is enough. I'll move the search into a private static `FindSample` method and make `Sample` a `static readonly` field initialised from it. That keeps the name and type that callers use, while the lookup happens once when the class is first initialised. A `Lazy<string>` would also work, but a readonly field is simpler and fits how the class already exposes things.

One edge case deserves a note. If the file is never found, `GetDirectoryName` eventually returns null at the root, and `Path.Combine` throws. That failure now comes from the type initializer, not from the property read, so tests would report a `TypeInitializationException`. The search itself stays as it is. A test should check that `Sample` points to an existing file ending in `samples/Sample.pst`.